The XML that the business-logic layer builds for email signature templates, and for other entities, writes CreatedOn and LastUpdatedOn timestamps as 12-hour time with an AM/PM marker. That marker, and possibly other parts of the text, come from the current thread culture, so the same timestamp is written differently depending on the server's or user's locale. The output should be identical whatever culture is active, so that the stored procedures or consumers reading this XML can parse it reliably.

In the email signature template XML builder, both CreatedOn and LastUpdatedOn are written with .Value.ToString("yyyy-MM-dd hh:mm:ss tt") when they are non-null, and as empty elements otherwise. With no format provider, ToString uses the current culture. Under a culture whose AM/PM designators differ from "AM"/"PM", or are empty, the tt part comes out differently. A comment elsewhere in the project already notes that the marker text depends on the thread culture. Because hh is a 12-hour hour, a missing or unrecognised marker makes the time ambiguous. It probably also breaks whatever parses the XML on the database side.

The smallest fix is to pass CultureInfo.InvariantCulture to these calls and add the System.Globalization using. That keeps the exact format string, so the output under an English culture stays as it is today, and nothing downstream needs to change. Switching to a 24-hour or ISO 8601 round-trip format would be cleaner. But it would change the wire format that the readers of this XML probably expect, so I'm not doing that here. The same pattern is repeated across many business-logic classes, and each needs the same treatment. I'll also fix any comment that says the marker depends on the thread culture.

The null branches stay as they are. A test should set the thread culture to one with non-English AM/PM designators, serialize a template with a known afternoon timestamp, and assert that the element text is exactly "2021-03-03 02:05:09 PM". A null CreatedOn or LastUpdatedOn should still come out as an empty element.